The client's time-entry boxes are configured inconsistently. Across the forms, boxes that all display "HH:mm" each pick a different input format, and many of those names look like spellings of the same thing. Time entry therefore may behave differently from one form to another. In this newborn-information form, the controls are also bound to their data through a form of path expression that does not match how the rest of the client should build bindings. I want every such time box on one common date-and-time input format, and every control bound through a proper data path, so entry behaves the same everywhere.

In this form, every bound control gets its data path just before `Connect` is called on it. The path is built as a `PriteTra.Expression.Step` wrapped around a field constant from `CDA_SECTION_NBINFO_NEWBORN`. Those fields are birth date, birth time, position in birth, last name, first name, father name and the `sipEhrRusC51007` link. A step is probably meant to be one segment of a path, not a whole binding. `SetDataPath` should receive a real `PriteTra.Expression.Path` built from the same constant. The field constants and the order of the calls do not change. The only change is that each constant is wrapped as a path instead of a step, for all seven controls.

The second problem is in the designer code. `BirthTimeDateBox` shows "HH:mm" but its input format is set to `InputFormat.WithTime`. The other forms show the same muddle. Boxes with the same "HH:mm" display use `DateTimeWoSec`, `MskDateTime`, `LongDateShortTime`, `InFullDateTime`, `DateAndTime`, `FullDateTimeSplit`, `DateAndTimeShort`, `dmyhm`, `DateOrTime` and `DateWithHoursAndMinutes`. `ResearchDateBox` uses `FullDateTime` with "dd.MM.yyyy HH:mm". I will not keep a per-form variant. Instead I am settling every one of these boxes on the single `InputFormat.DateTime` member, so they all parse input the same way. Each box's own `DateTimeFormat` string still controls what it displays, so a common input format does not erase the difference between a time-only box and a date-and-time box. I still need to check that `DateTime` parses a bare "HH:mm" entry into a sensible value in the boxes that show only the time.

One edge case is specific to this form. The designer sets `EditTextInShortDateFromat` to true on `BirthTimeDateBox`. The connect code then sets it back to false before `Connect`, so the box edits the full "HH:mm" text and not a short date. That override stays as it is. It matters more now, because the input format is becoming a general date-time one. Without the override, editing would probably fall back to a short date and hide the time. The birth time box is also narrow, at 66 by 20, so the edit text has to stay short. The note on `PositionInBirthAKUZNumBox` says the designer limits it to 0 through 100, and nothing here touches that limit.

Beyond this file, every form with a `VCLibDateBox` has to move to the common format at the same time. Each form should be updated in the same pass, so no form is left on an old member. Any other `SetDataPath` call that still wraps a field in `Expression.Step` needs a look as well, since these are probably not the only ones.

A test should open the newborn form and check several things. Each of the seven controls should read and write the field it is bound to. The birth time box should accept "14:35", show it as "14:35", and store it in `siaBirthTime` without losing the minutes. The birth date box should still edit only the date. On one or two other forms, a time typed into the box should round-trip the same way, which confirms the shared format behaves the same everywhere.